The 3D pie annotation class has fallen behind the rest of the charting library. Its owner view, line style, renderer, pick-ray, axis-value and draw-data members were renamed elsewhere, and the class still uses the old names and signatures. The project cannot build cleanly until this one file matches. Please bring it in line with the current names and signatures, with no change to behaviour: the semi-transparent yellow crosshair, picking the target point with the mouse, moving it with the wheel along the view ray, releasing geometry, and notifying listeners should all work as before.

Right now the constructor of Annotation3DPie stores its owner in m_viewOwner. InitStyle writes the yellow crosshair colour, at alpha 150, through m_lineStyleTargetCrosshair.m_colorObject. The crosshair geometry comes from ow.m_chartRenderer.m_rd.CreateGeometryFigureSegments, and the colour is passed as m_colorObject.GetColorRD(). To pick a point, the code makes the pie viewport current by setting m_chartRenderer.m_viewportDimsCur, then gets a ray from Mouse3DPositionValueFromScreenpix. Each coordinate update ends with FireChartChanged. The draw-data override is FreeDrawData, which takes a PropertySerializationGenerationType. Copying the configuration ends with SendConfigChangeEvent.

None of these names match the renamed members the related classes now expose. The other classes already use the new forms. LineStyle3D and the title shadow use m_color. DataCursor3D calls InvalidateChart(0u, null). The round view now calls PropertyChanged(freeMode) on its annotations instead of FreeDrawData. So the cause is simply drift: this class has to follow the owner view, chart, line style, axis-value node and base annotation as they are now. Nothing is wrong in the logic itself.

I will map each old call to its current counterpart, one for one, and keep the order of the statements. The owner field becomes m_ownerView. The crosshair colour field becomes m_color. Renderer access goes through m_chart, and line geometry is built with MakeLineDrawData. The current 3D view is set by assigning m_chart.m_activeView3D from m_chart.m_viewPie3D. Rays come from CreatePickRay. Axis-value updates end with UpdateDPValues. The override becomes PropertyChanged, taking a FreeDrawDataReason, so I also need the ElvaRo.Common.InternalEnums namespace. The configuration path ends with InvalidateChart(0, null). Some of the new names are a bit odd: a free-draw-data routine called PropertyChanged, for example. Still, that is the name the base class and the round view now use, and if I added a wrapper here under a different name, the override would not match the base.

The colour conversion needs care. Before, the colour was passed as GetColorRD(). Now I pass m_color.ToArgb(). I should check that MakeLineDrawData really expects a packed ARGB value in that position, and that ToArgb keeps the alpha of 150. Otherwise the crosshair would turn opaque. The default parameter also changes. It used to be BEFORE_SERIALIZATION and will now be FreeDrawDataReason.None. Any caller that relies on the default will get None, so I still need to check whether the base PropertyChanged treats None the way the old default was treated.

Some behaviour stays as it is. m_geomTargetLines is disposed before the base call runs. In the wheel handler, all three coordinates are updated before SendUserInteractiveDeviceEvent. The base coordinate system is mirrored before listeners are notified. When picking, the pie view must still be made the active 3D view before CreatePickRay is called, because otherwise the ray would come from whatever view was active last. Other annotation types and any code that still calls FreeDrawData on annotations probably need the same renaming, and I should look across the project for those.

Tests should check the following. The project builds. A new annotation draws a yellow crosshair at alpha 150. Clicking on the pie sets the target either to the scene centre or to the collision point. The wheel moves the target along the normalized ray direction by m_dWheelChange. A property change disposes the crosshair geometry and sets it to null. Copying the configuration invalidates the chart only once, after the mirror is done.